Three behaviours of the template editing panels have no automated coverage, so a regression in any of them would go unnoticed. The OLT PPPoE parameters panel must store a session timeout larger than 65535 without truncating it. On the OLT L3 entries panel, the add/delete button must switch from "delete" back to "add" when the user selects a different link than the one in the selected static entry. Opening the ONU port multicast groups panel must leave each existing group's classification type unchanged and show it in the type combo. I want tests that fail if any of these break.

Each of these three behaviours can break quietly. A session timeout spinner that goes through a 16-bit value would turn 70000 into a much smaller number and nobody would notice until a device got a wrong configuration. A button that keeps saying "delete" after the link changes would make the user remove the wrong entry. A multicast panel that resets the group type during load would rewrite the template just because someone opened it. None of this fails loudly, so I want tests in this class that drive the real panels.

I'll follow the same pattern as the neighbouring tests. The panel is built with the Host helper for the right template, and its private controls are reached by name with Field. For PPPoE I create a fresh OltTemplate, set SpinnerSessionTimeout to 70000, and check that PppoeParams.SessionTimeout is exactly 70000u. That value is above 65535, so it catches narrowing to ushort.

The L3 case needs more setup. I add one static entry on link A with an IP and VID, host the panel, and put both link A and link B into LinkSelectorComboMain. I add them as upper-case MAC strings, because that is probably how the combo lists links. Then I select the first row in ListViewStatic. At that point ButtonAddDelete should read the localized delete string, and I assert that first so the test can't pass for the wrong reason. Then I set SelectedMac to link B and expect the localized add string. I compare against Loc.Str values rather than literal text so translations don't break the test.

For multicast I build an OnuTemplate on a new OltTemplate, create two port templates, and add a group of type UserIdAndDaAndVlan with a user VID and VLAN to port 1. I use that type on purpose because it is not the first enum value, so a reset to a default would show up. After hosting the panel I check both that the template still holds that type and that _comboType shows it. The combo index check relies on the combo items following the enum order, which I still need to confirm in the panel. If it does not, I'll map the index instead of casting.